Chart legend and plot options are read-only once they are built. That makes it impossible to adjust a plot's encodings (details, color, shape, size, values), its data name, or the legend's position and merge list after construction. We need these to be writable so a plot's options can be changed when the chart renders, for example while working from the plot definition.

Right now IEncodingsOption exposes every encoding as a getter only, so the code that holds the interface can read details, color, shape, size and values but cannot replace them. The same is true of PlotOption2.data and the legend option's merge and position. IPlot is gaining a Definition property, and the render path probably needs to rewrite these encodings from that definition. A common case is pointing a plot at a transformed data set, which fits the new TransformType values. The interface blocks that.

I'll add setters only to the members that need replacing and leave category, layout, lightness, text and tooltip read-only, so the writable surface stays small. The alternative is to cast to the concrete classes, but that ties callers to the implementation. Each implementing class needs a public setter, and I still need to check them. A test should set values on an encodings option through the interface and confirm the plot picks it up. It should also cover setting an encoding to null.